HeroBrain passes trigger-time values to NamedActionData.CreateAllActionEffects that no longer match how ActionEffectData.TriggerTime is defined. This covers both the block-broken effect and the perfect-block effect. Until the calls use the current trigger value, the code won't compile cleanly and these effects can't fire. The goal is for both effects to spawn immediately when the event happens, the same as the other callers.

In HeroBrain, the block-broken branch calls NamedActionData.CreateAllActionEffects with "block_broken" and ActionEffectData.TriggerTime.OnPerformAction. The perfect-block branch makes the same call with perfectBlockEffectName. Elsewhere, callers use a mix of names: OnAction, Normal and OnStart. Those call sites are all moving to TriggerTime.Start. This suggests the enum has been reduced, and OnPerformAction is probably no longer a member, so these two calls break.

Both are one-shot spawns at the moment the event happens, with the remaining arguments unchanged, so Start fits them. I don't want to keep a compatibility alias in the enum. An alias would leave several names for the same meaning, and that spread of names is what is being cleaned up. I still need to check that the effect assets for "block_broken" and the perfect-block effect are authored with the Start trigger time. If they aren't, the filter will match nothing and the effects will silently stop appearing. Any remaining OnPerformAction references elsewhere in the project need a search too. A test should break a block and land a perfect block, and check that each effect spawns exactly once.